The sales client source file under MelreVex.Wireless.Client.Sales imports several namespaces it apparently does not use. This clutters the file and ties it to assemblies like branding, the card visitor contracts and the SalesRES resources for no reason. It also makes name clashes more likely while shared Ingenico helpers are being reorganised. The file should import only what it actually needs and still build cleanly.

The file's imports include ValnoLia.Wireless.Documents.Enums, ValnoLia.Wireless.Clients.SalesRES.Properties, MelreVex.Contract.Wireless.Visitors.Sales.Cards and MelreVex.Client.Branding. As far as I can tell, nothing in the file resolves a type through them. The surrounding work adds a ValnoLia.Client.IngenicoECR.Utils namespace in other files, and elsewhere PinPadActivityLog has to be written fully qualified to stay unambiguous. So every stray using in this area is a chance for a short name to bind to the wrong type. I'd rather drop the unused directives than add aliases or qualify names; nothing here needs disambiguating, so removal is the smaller, clearer edit.

Two things still need checking. A using can bring in extension methods with no visible type name, and the Properties namespace usually supplies Settings or Resources. So I'll search the file for those before removing anything, and I'll leave System.Linq and System.Linq.Expressions alone. Behaviour should not change at all. The real test is that the project compiles with no new errors or ambiguity warnings.